When picking equipment for a slot, the candidate list from the expedition inventory does not show the right items. Candidates are checked against the wrong property, so items meant for the slot are probably missing and others may appear. The list should include exactly the items whose scope matches the slot.

The candidate builder reads the expedition inventory, drops null or zero-count entries, resolves each id through GameDatabase.Instance as an EquipmentJson, and keeps an entry only if `scopes.Contains(x.Item1.subType)`. But `scopes` holds the slot's accepted scope values, and subType is a different classification. When the two don't line up, valid items are filtered out. This probably explains the empty or wrong lists. The fix is to test `x.Item1.scope` against the same `scopes` collection, which leaves the rest of the query alone: the count filter, the null-item skip, the ordering by displayName then itemId, and the table fields written for each candidate.

I still need to confirm that EquipmentJson.scope has a type compatible with the elements of `scopes`, and that no caller builds `scopes` from subType values. A test should give the inventory items whose subType and scope differ. It should check that only the items whose scope is in the slot's set become candidates, that zero-count entries are still dropped, and that the sort order stays the same.